Pooled instances handed out by the pool manager stay attached to the manager's own scene instead of the scene being played. So they survive scene changes and pile up as leftovers. A handed-out instance should belong to the currently active scene and go away with it.

When an instance is taken from the pool, it is detached from its "[prefab]_Pool" holder with SetParent(null, false). It is then positioned, rotated and recorded in itemsInUse. Unparenting only makes it a root object of whatever scene it already belongs to. The pool holders live under the manager, which is a [Singleton] and probably persists across loads. So every handed-out instance stays in that persistent scene and is never unloaded with the gameplay scene.

The fix is to call SceneManager.MoveGameObjectToScene with the active scene right after unparenting. The object has to be a root by then, and it already is. I also update the class summary to say this. One consequence needs a look: if the scene unloads, the instance is destroyed while itemsInUse still holds it. Returning it, or later pool bookkeeping, probably has to cope with a destroyed entry. A test should check that a spawned instance's scene equals the active scene, and that it no longer exists after loading another scene.